The shipping-selection form does not build. When a DHL shipping method is selected, it asks the profile for the stored cash-on-delivery fee through a name that does not match the profile's getter. The form should compile and show the profile's stored fee for the chosen method again.

When the selected DHL shipping method changes, the handler fills chkDHLPremium and NumDHLNachnahmegeb from selectedProfile, keyed by clbVersandartDHL.SelectedItem("Text"). For the fee it calls GetDHLNachnahmegeb. That is a cut-off form of the word Nachnahmegebühr, while the profile's getter is probably spelled GetDHLNachnahmegebühr, umlaut included. Because of that the call does not resolve. Other files have similar build breaks: a PrintWithFOP call with its arguments in the wrong order, an omitted optional argument, and unqualified IO references. So this looks like part of the same effort to get the project compiling again.

The fix that matches the rest of the code is to call the getter by its real name. Adding a short alias on the profile would only leave two names for one value. I should still check that no other caller uses the short name. The existing comment warns that NumericUpDown.Value throws when the stored fee lies outside Minimum and Maximum. Renaming the call does not change that, and it still needs its own look. A test should pin down that selecting a DHL method loads that method's fee from the profile into NumDHLNachnahmegeb.